In the Bluetooth devices screen, the list of devices to connect should show every nearby panic button that has its own name. When a second, differently named device is found during a scan, it should appear under the first one so the user can choose which button to pair. Devices that share a name should still appear only once. The current de-duplication check does not reliably do this. A user with more than one button, or with a neighbour's button in range, needs a complete and correct list.

The scan handler in the view model adds `e.Device` to `DevicesToConnect` only when no existing entry matches by name. The entries in that collection are the device objects themselves. Yet the check reads `x.Device.Name`, which goes one level too deep. That probably gives the wrong answer or fails once there is already one entry. So a second device found during a scan most likely never reaches the list. The name comparison should use the entry's own `Name`. The de-duplication rule stays name-only, as the comment there says, so two devices with the same name still show once. I'm not changing that rule here.

In the host-driven tests, the panic-button test currently adds only `V.ALRT-1`, so the bad comparison is never reached. I'll add `V.ALRT-2` before opening the Bluetooth devices screen. After `tap add.png`, I'll assert that both names are listed one under the other, in the indented `- name` format. The rest of the flow stays the same. It still selects `V.ALRT-1` and checks the low-battery message and the connected row with check-in, emergency, battery 3% and the Delete action. That confirms the extra device does not disturb the selected one.

In the settings-persistence test, I'm moving `pick picker Only in an emergency` before `toggle GPSBreadcrumbs`. The settings changes made alongside this probably make the breadcrumbs switch depend on the picker being set first. I should check that the persisted values the test asserts after restart still match with the new order.